The per-frame update in Walkers reads Player.m_localPlayer twice, once into lp0 for the weather and again into lp for the footstep check. It should read it once and share the value, behaving exactly as it does now. The aim is tidier code, part of a small cleanup pass.

Right now the update first stores Player.m_localPlayer in lp0. If that is non-null, it checks whether EnvMan's current environment is wet and moves Wet up or down by dt over WetIn or DryIn, clamped to 0..1. A few lines later it reads Player.m_localPlayer again into lp for the terrain and foot check. Nothing sits between the two reads that could change the local player, so the second read is redundant, and the odd name lp0 only hints that there are two of them.

I'll declare lp once, before the weather block, and use it in both places. The Wet update and the later test on IsAttached, IsDebugFlying and Surface.OnTerrain keep their logic. The other small cleanups in this pass, such as the discard out parameter and the dropped casts, are separate and don't affect this. A test should confirm that Wet still changes only when there is a local player and that footstep sampling behaves as before.